The firmware update service always talks to its built-in address. We need to point it elsewhere, for example at a staging server or a local test server, through the application's ini configuration. When no address is configured, behaviour should stay exactly as it is now.

Right now the firmware service's JsonRequestFirmware always sends to the FIRMWARE_URL constant, so nothing outside the class can redirect it. The other backend addresses such as ApiUrl already live on dravivioApplicationBackendConfig as static settings. The container startup fills them from EvriNiaIni after it sets the data and log directories, and it copies them one by one. The firmware address should follow the same path. That means a FirmwareServiceUrl on the ini properties, read through GetValue like UpdaterUrl, and a matching static on the backend config. The container then copies one to the other next to ApiUrl.

On the service side, a null or empty value has to fall back to FIRMWARE_URL, because ini entries are probably missing in existing installs. A test should set the config to a local cloud server's firmware path and run registration, latest version, image download and result logging against it. It should reset the value to null afterwards, since the setting is static.